When a report is read again right after its action is sent, the refresh can show the report as it was before the action. A read of the same cache that is already under way just gets reused. That read may have fetched from the server before the action landed. A forced refresh should always end up showing server state at least as new as the moment it was asked for.

Today, when UpdateAsync is called for a key whose update is already running, it returns the running task without doing anything else. This holds even when alwaysUpdate is true. The running update took its FetchAsync result from whatever the server held when it started. So a refresh asked for after an action was sent can finish with the older value, and the caller believes it is current. I don't want to start a second, parallel fetch. Two fetches would race on Store, and the caller would need a different task to wait on. Instead, I'll record in a flag under the lock that a forced update joined the running one. After each fetch, the update checks and clears that flag, and loops for one more FetchAsync if it was set. Only the last value gets stored. Non-forced joiners don't set the flag, since they accept any fresh value. If another forced request arrives during the repeat read, it sets the flag again, which is the right outcome.

The test needs a cache whose fetch captures its source value when it starts and then waits on a gate. It starts an update and waits until the fetch has begun. Then it changes the source and forces a second update, which joins the first. After opening the gate and awaiting, the held data must be the changed value.